The map-loading code in CCMap has a few single-use local variables that exist only to be assigned once and then read on the next line. These are the parsed restartOnDeath attribute and the tag strings for the object layer, the polygon colliders and the box colliders. They add noise without adding meaning. Tidy them up so the code reads directly. Behaviour must stay exactly the same.

Right now the restartOnDeath branch stores the result of CCXMLHelper.ReadStringAttribute(n, "value", string.Empty) in a local `result`, then compares it to "true". The object layer, polygon collider and box collider builders each declare a local `tag` string, assign a literal to it, and set the GameObject's tag from it on the next line. None of these locals is used again, so each one is an extra name the reader has to track for nothing. I'm inlining them: the attribute read goes straight into the equality check, and each tag literal is assigned directly to `.tag`.

This is purely mechanical. The comparison stays an exact, case-sensitive equality with "true", which the comment above it already documents, so "True" or an empty value still leaves restartOnDeath false. The tag strings "ObjectLayer", "CollisionPolygon" and "CollisionGround" stay identical, so anything that looks objects up by tag keeps working. I'm not pulling the tags into shared constants, because each appears once here and that would be a larger change than this cleanup calls for. Existing map-load tests, if there are any, should pass unchanged. Worth pinning: restartOnDeath is true only for the exact "true", and the created objects carry these three tags.